When a cloud view object is reloaded and the server response contains no list (for example, no provider VDC resource pools), the object keeps the list from the earlier load. Callers then see stale entries. A reload should show what the server returned now, so an absent list should leave the field empty.

Right now `PopulateFromSchemaObject` on the resource pool set view only touches `_vMWProviderVdcResourcePool` when `objectData.VMWProviderVdcResourcePool` is non-null. In that case it allocates a fresh array and converts each entry. When the list is null, nothing happens, so a second populate on the same instance leaves the earlier pools in place. The comment even records this as the behaviour. The fix is to give the null case an else branch that sets the field to null. I choose null rather than an empty array because the field already means "nothing received" before the first load. Callers probably check for null, though that still needs a look.

The same pattern exists in sibling views: the VDC references, storage profiles and vim server references. All of them get the same else branch, and their comments need updating to match. `AfterUpdateFromServer` still runs last. A test should populate once with pools, then again with a null list, and check that the field is null. It should also check that a reload with pools still replaces the array.